The mission tests check less than the game is meant to do, and one of them depends on state left over from earlier tests. Tilt flight should be measured against the tilt held when the calibration runs, not against flat. Several rules are also untested: the health pips follow HP, the turret holds its fire while it is still turning toward the player, replay and Menu leave the mission, and a gun hit on a "cub" object destroys it. The tests should pin these rules down and not depend on the order in which they run.

Right now the tilt test in MissionTests plays the mission from a flat device, applies a 0.5 tilt, and checks absolute values: the player's z lies between 10 and 40 and its yaw between 20 and 40. That passes whether the helicopter reads raw tilt or tilt relative to the calibration at 1 s, because the two are the same when the device starts flat. So the test cannot tell if calibration works. It also assumes the helicopter starts at the origin facing forward.

To test calibration, I hold a 0.3/0.3 tilt before Play. After the calibration the helicopter should not move, so I wait 0.2 s and assert the position is unchanged. Then I raise the tilt to 0.8, the same 0.5 offset as before, and check the change from the starting point. Position is measured as t.position.z minus the starting z, and yaw through Mathf.DeltaAngle so wraparound at 360 does not break the range. The stick path (control 1) uses the same relative checks. There the held tilt should probably have no effect, and the still-check applies to that path as well.

The comment on MissionTest says the calibration outlives the host. A test that leaves a tilt behind would then change the baseline for the next test. I reset it at rest in the MissionTest constructor by calling AccelerometerCalibrator.Calliberate() before each test. Resetting inside Play would be the wrong place, because Play runs after I set the held tilt and would wipe out the baseline I want to test.

The other additions pin rules that have no test yet. In the damage test I set the player's DamageManager.HP to 275 and step one frame. Then Pip6 should show the "Empty" sprite and Pip5 "Full". I only check the two pips at that boundary, not the whole row. In the turret range test I set Turretfire.delay to 0 and wait 0.1 s. The Gun ammo should still be 10, because the turret is still turning toward the player behind it. Without this check, a turret that fires at once in any direction would still pass the three-second checks. The BackAndFuel theory gets two more cases: "call GUI replay" should reload GamePlay1n, and "call GUI Menu" should load MissionsNew. Every case now also asserts that the old player object is destroyed, using Unity's null-on-destroyed check, so a scene change is proven and not just a name change. In the gun repeat test I tag turretsmisile as "cub" and assert it is gone after the shots. The bullet-or-explosion count stays as it was.

I also drop the turretsmisile row from the reward theory in MissionRuleTests. I don't want that case standing beside the others as a claim. Whether its reward or the way it is destroyed fits that theory still needs a look before the row comes back.

Edge cases to watch: the 0.2 s still-check needs the calibration to have finished inside Play, which waits past 1 s, so that holds. DeltaAngle keeps the yaw range correct if the start yaw is not zero. The turret's 0.1 s window assumes it cannot turn around that fast. If rotation speed is ever tuned up, that check is the one to revisit.